When a record page's grid has rows but no selected row, pressing Delete throws a null-reference error instead of doing nothing. The grid can also keep an old row highlighted after rebinding with no valid row to select. Delete should simply be ignored when nothing is selected, and the highlight should match the detail panel.

In the bind routine, when there is a row to select I set dgd.SelectedIndex to nRowIndex and read nID from the first cell of dgd.SelectedItem. When that branch is not taken, SelectedIndex is left at whatever it was before. So the grid can keep highlighting a stale row while rGetDetail(nID) loads something else. In ibtDelete_Click the only guard is dgd.Items.Count == 0, after which dgd.SelectedItem.Cells[0] is dereferenced. With rows present but nothing selected, that is a null dereference.

I'll do two things. When no row is chosen, I'll explicitly set SelectedIndex to -1. In the delete handler, I'll also return early when SelectedItem is null, so WriteLog and InvokeDBDelete never run without an ID. I'm choosing to guard rather than fall back to row 0, because that could delete a record the user never picked. The other grid pages share this pattern, so they get the same fix. A test should bind a non-empty page with no selection, then click Delete and check that nothing is logged or deleted and no exception is thrown.